The file list's playback handling has several faults. Removing selected files toggles play/pause whenever the player holds a *different* file than the one being removed, so unrelated playback gets interrupted. Stopping playback disposes the load timer, so it cannot be used again afterwards. After a stop, the play menu item's image changes instead of its caption. Copying the list writes each item's name rather than the file path it displays. The fix should touch only the file actually loaded, keep the timer usable after a stop, restore the play caption, and copy the visible paths.

The removal loop compares `audioPlayer.FileName` against `SelectedItems[0].Name` using `!=`. When they differ, it calls `OnPlayPauseClick` before removing the item. That logic is backwards. Removing a file that isn't playing toggles the current playback, and removing the file that is playing leaves the player holding a path that is no longer in the list. `Name` is also the wrong property. Elsewhere the play handler is moving from the item's `Tag` to its `Text` to get the file name, so `Text` is where the path lives. I'll compare with `==` against `Text`, so playback is toggled only when the item being removed is the one loaded. The list-to-text builder has the same mistake: it appends `Name`, and it should append `Text` so the copied output matches the displayed paths.

`OnStopPlayback` calls `loadTimer.Stop()` and then `loadTimer.Dispose()`. Once the timer is disposed, the form cannot use it again in later sessions. I'll replace the dispose with `Start()`, so the timer is stopped and immediately restarted with a fresh interval and stays alive. Disposal probably belongs to the form's own teardown rather than to a stop action; that still needs a look. In the `IsOpen` branch, the code currently resets `playMenuItem.Image` via a helper with an unclear name. I'll set `playMenuItem.Text` from `GetPlayText()`, so the menu's caption reads "play" again after a stop.

Several calls go through helpers whose names say nothing. `JjFT1MUCskgxERg7Es(dropTarget)` appears after adding files, after removal and on reset. I'll call `dropTarget.Refresh()` directly, which matches how the theme code elsewhere now refreshes the drop target. The message helpers become `GetFilesNotOpenedMessage()` and `GetWarningText()`, the play-caption helper becomes `GetPlayText()`, and item removal goes through `RemoveListViewItem`. The text helpers' results get a `(string)` cast because they are concatenated or assigned as strings. I still need to check that each of these exists with the return type and behaviour the old helper had. The two "files not opened" message boxes keep their layout and captions otherwise.

There are a few edge cases. In the removal loop, `SelectedItems[0]` shrinks each iteration, so the comparison must read `Text` before the removal call. If nothing is loaded, `FileName` probably won't equal any path and no toggle happens. The stop handler only touches the menu text when the player was open, which stays as it is.

Tests should check several things:
- Removing a non-playing file leaves playback untouched.
- Removing the playing file triggers the toggle.
- After a stop, the timer can still run.
- After a stop, the play item's caption reads the play text.
- The copy output lists the displayed paths.
- The drop target repaints after add, remove and reset.